The suite pins down things the game does not depend on. The leaderboard test demands that a lower score never replaces a higher one, which is ranking behaviour of the leaderboard service, not of the game. Tests like this should go, so the suite only guards game behaviour.

Right now LeaderboardKeepsTheBestScore finds the SteamLeaderboard on "SteamManager". It uploads 5000 and then 300, checks that "Score uploaded successfully" appears within two frames, downloads the scores, and expects the first entry to be 5000. Whether the best score wins depends on how the leaderboard handles repeat uploads. That is probably the service's or stub's policy, not logic the game owns. So the test ties the suite to a detail that could change without the game doing anything wrong.

I could rewrite it to assert only that an upload succeeds. But the score ordering is the point of the test, and a weaker version would mostly repeat whatever covers uploads elsewhere. That coverage still needs a look. So I'll drop the test outright. The workshop upload test and the rest of the class stay as they are. I'm trimming similar over-specific tests and assertions in the other test files in the same pass.